Entering the menu starts a quarter-second fade, but the menu loop keeps stepping the fade controller every frame long after the fade has finished. The menu loop also drives the time update itself, and it should stop doing so. The bottom explanation text cannot be shown or hidden from outside the game system, so other screens cannot reuse it. Waiting screens, such as the data download, should be able to show a gameplay tip that changes every few seconds, optionally over a dimmed background. This keeps waits informative and keeps menu timing predictable.

Today the menu entry calls mFadeCtrl.Init with Renvitor.Def.FPS / 4, and the menu run calls mFadeCtrl.Run(false) on every frame with nothing stopping it. Once the fade has brightened, those extra calls do no useful work, and they may interfere with any later fade that shares the controller. I want a private flag that is set right after Init and cleared the first time Run reports that it is done, so the fade is stepped only while it is fading in. I could check the fade controller's own state, but a flag owned by the menu is clearer and does not depend on how the controller reports that it is idle. The same loop calls mdTimeUpdate, and I am taking that call out. That only holds if the time update is driven somewhere else, probably in the main loop, so I still need to check that it keeps ticking while the menu is open.

mdShowBtmText and mdHideBtmText become public. Nested classes can already reach private members, so this matters for callers outside gameSystem. I am giving aIsImmediate a default of false so that callers can just write mdHideBtmText(). Existing callers that pass the argument still compile.

For the tips, I am adding a drawing helper. When asked, it first lays a translucent black fill, 0x7F000000, over the whole 1136×640 screen. It returns early if PARAM_TIPS is null or empty. It builds TipsList from PARAM_TIPS.Keys, and it rebuilds that list whenever the counts differ, so a reloaded sheet is picked up. Rebuilding sets TipsCount to -1, which forces an advance at once. The modulo then keeps TipsIndex in range even if the list has shrunk. The tip advances when more than 5 seconds of Time.realtimeSinceStartup have passed, so a paused timeScale does not freeze it. The text is drawn centred at 568, 550 in white. With the starting index, the first tip shown is the one after TipsIndex, and that is acceptable.

A test should confirm these points. The fade stops being run once it completes. The menu still fades in on every entry. Tips rotate after 5 seconds and survive an empty or changed PARAM_TIPS. The fill appears only when it is requested.